The date-wise credit note summary procedure accepts a user id but ignores it. Its totals therefore include every user's credit note report rows for the same login and session. The summary should only count the calling user's rows, so that each user sees their own totals.

The method DateWiseSummaryCrnoteSum builds the text of sp_DateWiseSummaryCrnoteSum. The procedure takes @userid, @login_id and @session_id. It sums columns such as NET from tCrNotebookReport, but its WHERE clause only checks login_id and session_id. The comment above it even says the user id goes unused. If tCrNotebookReport holds rows for more than one user under the same login and session, the sums mix users together. The fix is to add a userid=@userid condition next to the other two and to update the comment to match.

I'm assuming the table has a userid column, since the parameter was clearly meant to filter on it. That needs checking against the table definition. The procedure is created with CREATE rather than altered. On databases where it already exists, it probably needs dropping or recreating before the new text takes effect. A test should put rows for two users under the same login and session, then check that the sums cover only the requested user.